The test scene cannot play the reading activities yet. Word reading, pseudoword reading and the drag-and-drop fluency activity only get their word lists. They have no activity screens, no pre-screens, nothing for restart to hide, and the fluency game has no chests and no word to drag. The harness's drag step also does nothing. I want all three built well enough to play end to end: word reading handing over to pseudoword reading, the three-minute timeout, and dragging fluency words onto chests. Dragging should deliver the same events the engine would.

Right now the scene builder's cases for LecturaPalabras, LecturaPseudopalabras and FluidezDragDrop only assign Palabras from Numbered, with 46, 46 and 34 words. Nothing creates ActividadGO, the PrePantalla page or the Juego page. Nothing registers them on Reiniciar, and Fill is never run for these components. Drag(piece, target) is an empty method. So a test can neither start one of these activities the way the menu does nor move a fluency word anywhere.

For the two reading activities I follow the pattern the other activities in this builder already use. I make ActividadGO a top-level page and hang PrePantalla under it, started active. I store that page in Reiniciar.LPPrePantalla or LPPPrePantalla and then Fill the rest. ConfirmRestartGO gets reparented under WorldMap, because the restart confirmation lives on the map. The DesactivarGO arrays list the Juego page, both correction texts, the confirm object and Pagina1, so a restart hides what it should. Word reading hands over to pseudowords through ScreenPseudopalabras and ManagerPseudopalabrasGO. I can only set those once both components exist, so I put them in the final pass next to the CLF buttons, reading them off Reiniciar.LPPManager.

Fluency needs real targets. I build four objects under Juego, tagged Animales, Comida, Persona and Trampa, spaced 100 apart on x, each with a Collider2D. Only the first three are chests. They get an Image in Cofres and an inactive "Abierto" child in CofresAbiertos, both sized three. The trap gets a collider and tag but no slot, so the loop skips it before indexing. PalabraDrag and a separate start object both sit at (0, -100). The word carries CollisionerSize, pointed back at the activity, the start transform and its own collider. It also carries DragAndDropUIElements, with the canvas field set by reflection, and Draggable. The activity begins in its practice round with inEjemplo true. FLDesactivarGO lists Juego, the correction texts and the confirm object. Fill needs three correction clips, so the count table elsewhere gets an entry for FluidezDragDrop.audiosCorreccion.

For Drag I could move the transform and call onDrop directly. That would skip the trigger callbacks the activity probably relies on to know which chest it is over. Instead I replay the engine's order. Begin-drag goes to the DragController, but only for a Draggable piece. Then DragHandler runs with a pointer at the target's position. A trigger enter follows if the two collider boxes overlap, then onDrop. A trigger exit comes last, only if it entered and the piece no longer overlaps, meaning it went back to its start. The overlap test is an axis-aligned check on half the summed collider sizes. A drop that never reaches the target gets neither enter nor exit.

Two fixes outside this file make the tests meaningful. salirEjemplo has to start the 180 s countdown once practice ends. LecturaPalabras has to queue LoroShutUp before SiguientePalabra, not after. Otherwise, on the last word, the queued unlock survives the finish path and can clear the next activity's tasks.

Tests should pin down a few things. After 45 words with every fifth marked wrong and a final right answer, pseudoword reading is shown and its correct button is immediately interactable. The scores come out as 37 right and 9 wrong. Both times fall in a plausible range, the map button shows the finished sprite, and the temporary JSON records the pseudoword score. Separately, waiting past three minutes records 180000 for each activity and moves on.